The PM strip and assembly tests do not behave like a player. They call the part controllers' methods directly, such as detaching the magazine, ticking the safety or taking the slide off. So they never exercise the touch handling, the bounds a part slides along, or the angles a part compares itself against. I want these tests to drive the PM with simulated fingers, dragging and turning parts the way a player does. For that, the test scene needs PM geometry that is consistent enough for each drag or turn to reach the state it should.

The PM setup does three things today. It lines the parts up along z, each 0.02 apart, and puts each bounds end one unit to the left of its object. Then, for every DetailController on a part, it walks the public Vector3 fields whose names end in "Angle" and that are still zero. It gives each one a new value, 10, 20, 30 degrees and so on, in the order reflection returns the fields. Last, it points the striker's travel forward, parents BulletPos to the slide, and puts the chamber end of the bullet emitter's slide bounds halfway back.

That is enough while the test calls AttachMove or Detach directly, but not once a finger drives the parts. The reflection pass makes the stops distinct, but not ordered the way each part reads them. The hammer has to turn back from otboy past predohr, where the trigger bar starts to move, to boevoy and then max. The trigger has to pass released, then blocked, then half-cock, then a shorter end while the slide is out of battery, then its full end. Declaration order gives none of this. Also, "only if zero" means the values depend on whatever the prefab already holds. So I am dropping the generic pass. Instead I will write out the hammer, trigger, safety, guard and slide angles explicitly, in the order the parts check them, with a comment on why.

The slide is the hard part. Every bounds currently ends one unit to the left of its own object, so the slide's chain of bounds does not join up. I will take its battery position from attachedBlockedBounds and lay the segments end to end along one backward axis. First comes the small play the safety blocks, then the recoil to the slide stop, then the stretch beyond it, then the lift off the rails. From there the pre-detached and detached segments run forward off the barrel, and the point where the spring lets go sits at battery minus half a unit. A small local helper that sets a bounds object's start and its child's end keeps this readable. I prefer that to adding a shared utility, because only this setup uses it.

Things riding on the slide have to move with it. So BulletPos and the magazine's round pusher become children of the slide at its origin. The magazine-lip segment sits just behind battery, and the chamber end stays halfway along the recoil. The hammer's pusher point also goes onto the slide. Its partner, the point the slide pushes on the hammer, sits at the tangent of 40 degrees from the hammer. That probably matches the safety-notch angle I give predohr, so the push begins once the hammer is past it. The sear's cocked-notch zone moves 0.6 back from the sear, so its contact rays find the hammer.

The spring and magazine need the same treatment. The spring's attached segment starts where its pre-attached end sits on the barrel and runs back one unit. The magazine's detached, pre-detached and attached segments run end to end along the grip. The connection zones for the slide, spring and magazine go on layer 9, because that is the layer isPointCollidesFromCamera checks. The TT setup already uses layer 9 the same way.

The test file has to change with this, and its helpers should stay close to a player's input. They hold a part, move it along a bounds for a frame, release it, turn it to a named angle, and pull the slide with or without taking it off. The strip test should do its steps only through those gestures. That covers the magazine out, safety off, slide back, guard open, slide off, guard closed and spring off. The assembly test should mirror them. Each should check that the parts reach the expected final states.